In UnitOnScreen, the field holding the unit's transforms is called `colls`, and its loop variable is `coll`. Both names suggest colliders, but the array only holds Transform components. Anyone reading the tagging logic could think it works on collision components. The names should say they are transforms, and the behavior must not change. Other misleading names nearby, such as RocketLaunch's `smokeSpeed` for the smoke's Transform, have the same problem.

Right now `Awake` fills `colls` with `GetComponents<Transform>()`. As the doc comment says, this returns only the object's own Transform, since a GameObject has exactly one. Two loops use it. When the unit is active, each entry's tag becomes "Enemy". When it is inactive, the tag becomes "Untagged". In both cases "Drone" tags are left alone. The names `colls` and `coll` point to Colliders, which is wrong. That matters here because the nearby comment ties the Enemy tag to damage in f_EnemyHealth, so a reader could easily guess the wrong component type.

I could also simplify this to `transform.tag`, since the array always holds one element. That would be a behavior-neutral refactor, but it goes further than fixing the names, so I'll keep the array and rename it to `transforms`, with `unitTransform` as the loop variable. The class already uses `transform`, so avoiding that exact name for the loop variable prevents shadowing and confusion. All three uses of the array, the assignment and the two loops, need the new name, and the Drone check must stay exactly as it is. Since nothing changes at runtime, a test only needs to confirm that on-screen units still get tagged Enemy, off-screen units get Untagged, and Drones keep their tag.